When the application's MZ folder is missing, calling ReadBin or ReadBinZero fails: opening the .mz file cannot succeed because the directory does not exist. Both methods should instead return an empty list of LEDs in that case, so callers keep working on a fresh install.

ReadBin and ReadBinZero both build a path from AppDomain.CurrentDomain.BaseDirectory plus "MZ\\" plus the name plus ".mz". They open it with a FileStream in FileMode.OpenOrCreate and then read it through a StreamReader. OpenOrCreate creates a missing file but not a missing folder. So when MZ is absent, the FileStream constructor probably throws a DirectoryNotFoundException. That happens before the try block, so nothing catches it and it reaches the caller.

My fix is to check Directory.Exists on the MZ folder at the top of each method and return the empty list right away. I could create the directory instead, but that would leave empty .mz files behind on every read. A read with no stored data should simply mean no LEDs. Both methods need the same guard. Writers that save into MZ probably also need a look to make sure they create the folder. A test should delete MZ and check that both methods return an empty list without throwing, and that no folder or file gets created.